The loop that writes each loadout's text export names the loadout `c`, which says nothing about what it holds. It should be renamed to a descriptive name, in line with the naming cleanup elsewhere in the mod, so the export code is easier to read and maintain.

The export routine walks `book.Loadouts` with a loop variable called `c`. It writes "loadout: " plus `c.Name`, takes the column width from `c.Slots`, and then iterates `c.Slots` with an inner variable `s`. The single letter reads like leftover shorthand. It also sits next to `s`, which the `Max` lambda reuses for slots. I want to rename it to `loadout` so each reference says what it is. That matches the other renames I'm doing in this pass, such as `zNet` to `nview` and `origin_source` to `originSource`.

This is purely a rename. The header text, the zero width for empty slot lists, and the 0-to-1 position conversion all stay as they are. I'm leaving `s` alone because it's conventional for a slot. There is no collision risk, since `loadout` isn't otherwise declared in this scope. The existing export tests, if there are any, should produce exactly the same output. The useful check is that a loadout with no slots still writes its header without throwing.